When a project has no stored project settings, the design-standard dropdown is shown empty, yet the code still treats DoriLegacy as the loaded baseline. As a result, the first pick of Pcvs counts as a change, while picking DoriLegacy does not. The baseline should be None so that it matches the empty control, and the first pick of either standard should count as a change, the same way in every settings view.

Right now LoadDesignStandards sets the editor's EditValue to null and checks DocumentContextService.HasProjectSettings. If there are no settings, it records _initialDesignStandard as DesignStandard.DoriLegacy, and then ValidateDesignStandard runs. The existing comment already notes that LoadCustomSettings uses None for the same case. So one view has two load paths that disagree, and the initial value does not reflect what the user sees. I change the else branch to DesignStandard.None and update the comment so it states the two paths agree. I keep the baseline as None, matching the empty box, rather than filling the box with DoriLegacy. Showing a default would quietly pick a standard for a project that has none.

The sibling views share the same pattern: the loadedDesignStandard and currentDesignStandard fallbacks and their comments, including the Korean one. These need the same change, and other places that default to DoriLegacy probably need a look as well. Validation and change detection now see None, so any code that assumes a non-None baseline needs checking. A test should cover a document without project settings and confirm three things: the baseline is None, picking DoriLegacy or Pcvs first both count as a change, and documents with settings still load their stored standard.